When the access channel reconnects, calling connect again while an old socket is still closing can produce wrong connection reports. The old socket's close can be silenced or misreported, and a stale socket's open or close event can tell the observer the connection is up or down when the current socket says otherwise. Only the socket that is currently in use should report connection state to the observer.

Right now a single volatile flag, mClosedByUs, gates the OnClose report. connect calls close(), which sets the flag true and starts CloseAsync on the old socket, then connect immediately resets the flag to false. Because CloseAsync is asynchronous, the old socket's OnClose usually fires after the reset, sees false, and reports a disconnect even though a new connection is in progress. OnOpen has no guard at all, so a late open from a replaced socket reports connected. The flag is shared state for what is really a per-socket question.

I'll drop the flag and make mSocket itself volatile, then have both OnOpen and OnClose report only when the sender is the current mSocket. close() takes a local copy, clears mSocket first, and only then calls CloseAsync, so any event from that socket already fails the identity check. This also handles the close-then-connect race without ordering tricks. The error path presumably needs the same check and still needs a look. A test should replace a socket mid-close and assert that no stale connected or disconnected report reaches the observer, while a server-side close of the current socket still reports disconnected.